Two problems show up when signing from Word. First, when a plea includes an annex that the user has open in Word with edits not saved yet, building the plea should still work. It must include that annex and leave the user's document open with the edit intact. Today there is no check for this, and losing someone's unsaved work is serious. Second, "sign to PDF" with no signing certificate still shows the "signing finished successfully" dialog even though nothing was signed. A failed signing should show no success dialog, as signing for the court already does.

The plea test builds a plea from the host document and one generated two-page PDF annex. It then checks that the result has 1 + 1 + 1 + 2 pages. Nothing covers an annex that is a Word document the user has open. That case is risky. Converting it probably means the builder opens, converts or closes the file through Word, and it could close the user's window or throw away an unsaved edit. I want the test to add a second annex: a .docx saved to a temp path, kept open, then edited without saving. I then reopen the plea document so it is the one Word is working on, and save the plea entity. After building, I expect two more pages, probably a cover page plus the annex's single page, following the pattern of the first annex. The test must also assert that the same Document object is still in Word's Documents collection and that its text is still the edited text, with Word's trailing "\r". The builder-side handling lives elsewhere and still needs a look.

For PDF signing, StartTask runs SignPdfFile inside Task.Run and ignores the result. It then always calls PostActionMaker.ShowPostActionForm with the success text. Without a certificate it still reports success. I will capture signRes outside the lambda and log any exception with ErrLog, because the method is async void and an error after the await never reaches the caller's catch. I will then return right after hiding the wait screen when signing failed. That matches the court-signing path, which already shows nothing, so I am not adding a new error dialog.

The signing test should check this before it imports the certificate. It presses btnPdfSignToPdf_Click and pumps messages until no frmWait is open. It then looks for a visible frmNetSignFinalize. If one appears, it clicks "סגור" so the run does not hang, and the assertion still fails.